In the currencies view model, the field that guards the once-per-session automatic fetch of exchange rates from the Bank of Russia is named `_loaded`. That name suggests data has been loaded, not that the auto-fetch has begun, which makes the re-entrancy guard easy to misread. The field should carry a name that says what it actually tracks.

`AutoFetchCbr` returns early when the flag is set, and it sets the flag right before the unawaited fetch starts. The comment there explains why: `FetchCbr` calls `Reload`, `Reload` calls back into `AutoFetchCbr`, and without the flag the fetch would repeat endlessly. The comment also notes the flag stays false while every rate is current, so a later `Reload` can still trigger a fetch. Given that, `_loaded` is misleading. It is set before anything has loaded, and it stays true even if `FetchCbr` fails and reports the error through `Status`. Renaming it to `_autoFetchStarted` states the real meaning, which is that the auto-fetch has been started.

This is a pure rename, and behavior does not change. I keep the field a plain bool and leave its existing doc comment as is, since that comment already speaks of one run per session. I still need to check the rest of the class for other uses of `_loaded`. No new test is needed. At most, an existing test that checks the fetch runs only once per session should keep passing.